The Chi distribution's CDF returns wrong values: the Rayleigh CDF, which comes from the Chi with two degrees of freedom, does not match 1 − exp(−x²/(2σ²)). Both CDF paths should give correct cumulative probabilities so the Chi-based distributions can be trusted.

Both CDF routines in this distribution, the instance one using mvarShape, mvarLocation and mvarScale and the one taking A, B and C, compute the value through SpecialFunctions.GammaIncomplete. They pass the half squared standardized value first and the half shape second. The Chi CDF is the regularized lower incomplete gamma P(k/2, x²/2). Going by that formula, the function takes the shape parameter first, so the two arguments are swapped. With them swapped, the Rayleigh case (shape 2) gives the wrong result. I will swap them at both call sites rather than changing GammaIncomplete itself. Other callers probably depend on its current argument order, and that still needs a look.

The shape guard stays as it is. For the instance method, NaN is returned when the shape is over 100. For the parameterised form, it falls back to a Normal(A, B). A test should pin down that Rayleigh(1).CDF(1) equals 1 − exp(−0.5) to about four decimals.